Weapon slot 4 forgets that it was bought. When the player leaves and comes back, the slot no longer shows as bought or shows its weapon. Also, when the player taps the slot to open the buy panel, the panel closes again straight away because the finger is lifted outside the Yes/No buttons. Bought slots should persist, and the panel should stay open until the player deliberately taps elsewhere.

Start sets the Yes/No rectangles and hides the bunny explanation, but it never restores the purchase. Any earlier purchase of this slot is lost, so the slot starts each visit without showing as bought. I'll read "SlotBought04" from PlayerPrefs with a default of -1, which is the same key and default the WeaponSlot04B variant now uses. If the value is anything other than -1, I set SlotBought and clear ForSale and NotForSale. I also hide child 1, the for-sale overlay, show WeaponSlotPic04, and play the animation for the saved "weapon4" index. Whatever writes "SlotBought04" when the player buys, and its value, still needs checking so that the two agree.

The dismiss check in Update fires for any touch outside both buttons while `selected` is false. The tap that opens the panel keeps reporting in later frames, through Moved/Stationary/Ended. By then `selected` is probably false, so the panel closes at once. Limiting the check to TouchPhase.Began means only a new touch closes it. This matches WeaponSlot03 and WeaponSlot04B. A test should cover three cases. A saved slot must restore as bought with the right picture. Lifting the opening finger must leave the panel open. A fresh tap outside the buttons must close it.